The three one-shot timers in this view that briefly switch off list animation for the preset, frame and texture lists have names that describe something else. The fields read as logging timers, and their tick handlers read as resetting a "click started" state. Neither is what happens: each timer re-enables animation on its list once the quiet period ends. The names mislead anyone reading or changing this code. I want the fields and handlers renamed so each says which list's animation it controls, with no change in behaviour.

Today each of `StartPresetAnimationTimer`, `StartFrameAnimationTimer` and `StartTextureAnimationTimer` lazily creates a `DispatcherTimer` with the given interval and `IsEnabled = false`. It subscribes a Tick handler, stops the timer if it is running, and starts it again. When the timer ticks, the handler sets the timer's `IsEnabled` to false and sets `IsAnimated = true` on the matching list box, if that list box exists. The doc comment above the fields already says this: refresh and favorite changes reorder the list without animation, and the tick turns animation back on.

The trouble is only in the names. The fields are `logTimerForPresets`, `logTimerForFrames` and `logTimerForTextures`, and the handlers are `ResetClickStartedTimer`, `ResetClickStartedTimerForFrames` and `ResetClickStartedTimerForTextures`. Nothing here logs anything or tracks a click. The preset handler also lacks the "ForPresets" suffix the other two carry, so the three names don't even line up with each other. Someone searching for the animation logic won't find it under these names, and someone searching for logging will land here by mistake.

I'll name the fields after the list and the job, `presetAnimationTimer`, `frameAnimationTimer` and `textureAnimationTimer`. The handlers follow the usual WPF pattern of the field name plus `_Tick`. That ties each handler to its timer and matches the Start methods, which already use the "AnimationTimer" wording. I thought about folding the three near-identical methods into one that takes a list box and a timer. That would be a behavioural refactor, though. The preset and texture handlers use an early return while the frame handler uses a positive null check, so merging them means choosing one form. I want this step to be a pure rename that is easy to review, so I'll keep the three methods separate.

Every use has to move together: the field declarations, the null checks and construction, the `Tick +=` subscriptions, the `IsEnabled`, `Stop` and `Start` calls, and the handler bodies that disable their own timer. The fields and handlers are private, so no other file should reference them. Still, I'll search the whole project, markup included, for the old names before I finish, in case something wires a handler by name.

Some things stay exactly as they are: the `IsEnabled = false` initialiser, the interval being applied only when the timer is first created, and the comment noting that `Tick` is subscribed again on every call. That repeated subscription is a separate issue and I'm not addressing it here. I'll only make sure the renamed subscription still points at the renamed handler, so the compiler catches any name I miss.

Since behaviour shouldn't change, any test should be one that would have passed before as well. Calling a Start method should set that list's `IsAnimated` to false until the interval passes, then set it true and leave the timer disabled. A Start call when the list box is null should return without throwing, and so should a tick when the list box is null. If the view can't be driven by a dispatcher in tests, a clean build plus a search showing no old identifier remains is the minimum check.